The ribbon menu code passes its text-rendering helper everywhere under the opaque name JNSDL. Nobody reading ComputeLayout, GetKeyTips or the paint paths can tell what that type does. The helper should carry a name that plainly says it renders ribbon text, used the same way across every menu, gallery and backstage class, with no change to how anything lays out or draws.

Today each menu class builds a JNSDL from !parentMenu.UseCompatibleTextRendering (or the Ribbon's or Owner's flag), sometimes sets ShowHotkeyPrefix, and hands it to ComputeLayout, GetKeyTips, Paint, GetItemWidth, GetItemHeight, CalculateFullItemWidth and ILayoutNavigator.AddKeyTips. The type is the shared text renderer for measuring and drawing, but its name says nothing about that. I'll rename the type itself instead of adding a using alias or a thin subclass. An alias would only help the file that declares it. A subclass would not fit the virtual members, because an override must match the base parameter type exactly. So the base ComputeLayout(Graphics, …) and GetKeyTips in the menu base class, every override in the derived menus and gallery layouts, and the interface member AddKeyTips all have to change together. Otherwise the build breaks on signature mismatches.

This file is one of several. I still need to go over every remaining reference across the project, including the type's own declaration, so none is left behind. Other opaque names such as JNSCO and JNSDF stay as they are for now to keep this focused. Behaviour should not move: the constructor argument and the ShowHotkeyPrefix settings are carried over as they are. A test should confirm the solution compiles and that menu measurement, key tips and painting give the same results with and without compatible text rendering.